The participant exam-registration dialog has to build against the shared "Yes/No with apply to all" prompt, which now lives in the client's MVP namespace. The file still imports two namespaces it should no longer depend on. Its two subject-conflict messages are also held in locals with a generic name that can clash with other names in the surrounding method. Cleaning this up keeps the conflict prompts working as before. The user is still asked whether to move an exam date, and can apply that answer to every participant in the batch.

When a participant is already registered on the same subject, the registration loop creates a YesNoDefault and calls Show with the caption "Конфликт", a message and CurrentView as the owner. A Yes answer sets resolveOnSubject. If the user ticked the remember option, Default is true and the answer is stored in _resolveOneSubjectConflict so later participants are not asked again. In the second case, a same-day part of the exam already has a station assignment. There the code shows an XtraMessageBox warning and skips the participant with continue. Both branches keep their message text in a local named message.

The prompt type now belongs to RBD.Client.MVP, which the file already imports. So the imports of RBD.Client.Design and RBD.Client.MVP.ServicesPresenter can go. If either of them still declares a type with the same name, keeping both would leave the reference ambiguous. I still need to check that nothing else in the file depends on those two namespaces before I drop them. I could fully qualify the type instead, but that clutters the call site and keeps a dependency the dialog no longer needs. For the locals I am renaming message to subjectMessage in both branches. A declaration named message probably exists or will exist in an enclosing scope of the method, and C# rejects a nested local that reuses the name. A more specific name also reads better. The message text, the dialog flow and the continue stay the same.

A test should check three things. Answering Yes with the apply-to-all box ticked sets the remembered resolution for later conflicts. Closing the prompt any other way counts as No. The station-assignment case still warns and skips that participant without registering the other part.